The random-kill prop skill still reaches monster members through meaningless short aliases and an unreadable method name. This makes it hard to tell that it finishes off a random wounded monster. It should use the readable names the rest of the codebase is moving to, with unchanged behaviour.

KillerByRandomSkill gathers monsters from GameData.GetCanUseListenMonster() that are not in eDied and whose health fraction is below 1.0. It then picks one at random and kills it by forcing the died state. Today it reads that fraction through bbo, a one-line alias of hpRate on Actor, and triggers death through a method with an unreadable generated-looking name. That method is the state-change override in MonsterBase. Actor is dropping bbo and similar aliases, and that state-change method is being renamed ChangeState. Once that lands, this file will not compile unless it follows.

I'll use hpRate directly rather than one of the other existing aliases such as calHpRate or realHpRate, because hpRate is the member that does the work. The kill call becomes ChangeState(ActorState.eDied, true), matching the sibling kill skills. The conditions, the strict < 1.0f comparison and the force flag all stay as they are. One edge stays open: Random.Range runs on the wounded list without checking whether it is empty, so I'll leave a note to look at that separately. The check to pin down is that a monster with full health is never picked and a wounded one is.